When a file import brings in a transaction with a split line, the line keeps its sign from the file, so a spending line is stored as -60. Opening that line in the split line dialog then fails to show its amount properly, because the amount box takes no sign. Imported split lines should be stored unsigned, the same way the split dialog stores a line, so that they edit correctly.

The import code that builds split rows copies the amount straight from the file: it sets sr.Amount from splitData.Amount, sign and all. The split dialog stores lines unsigned and lets the parent transaction's sign say whether money was spent or received. So an imported -60 line is inconsistent with lines entered by hand. The entry still adds up when opened, but the line dialog's amount box cannot show a negative. I will store Math.Abs(splitData.Amount) at import and leave the rest of the split handling alone. I won't adjust the dialog to accept signs, because the stored form is the actual mismatch and the dialog's convention already holds elsewhere.

In the existing import test, the register has a -60 balance. Beyond the OK button still being enabled, the test should select the first split line, open it through mnu_Edit, and assert that SplitTransactionForm shows 60. It should also assert that the stored split row's Amount is 60.